Reading a signed setting back from the instrument can return a value that differs from what writing it produced. The magnitude is clipped and given its resolution first, and only then is the sign register applied. With asymmetric limits, a negative result can fall outside SettingLowerLimit, or the clip hits the wrong bound. The readback should clip the signed value the same way writing it does.

Today the read method takes the magnitude, reads the sign latch through mInstrument.ReadLatch into tmp_uiSign, and passes the unsigned magnitude through MiscUtils.clip against SettingLowerLimit and SettingUpperLimit. It then applies resolution and negates last when the sign is 1. The limits therefore act on a positive number. If the lower limit is, say, -5 and the upper is 10, a magnitude of 8 with sign 1 passes the clip and comes back as -8, outside the range. The comment says the magnitude is clipped before the sign is applied, so a negative result relies on the sign register rather than on the limits.

The fix is to negate first when tmp_uiSign is 1, then clip, then apply resolution. That way SettingValue always lies within the limits. I keep resolution after the clip, as before. I have not added clipping by absolute value to mirror the limits, because the limits are signed.

A test should cover:
- sign 1 with a magnitude beyond the negative bound, expecting the lower limit
- sign 0 near the upper bound, which should behave as before

The comment above the read also needs rewording.